Breaking the piggy bank is the one live event that involves a purchase, yet no test covers it. Only its coin accrual on a won level is checked. I want tests that open the piggy-bank popup with coins saved in it and press buy, once with a failed purchase and once with a paid one. A failed purchase must pay nothing, keep the saved coins and leave the event open. A paid one must grant exactly the saved coins, once, and complete the event. These paths touch the player's money, so a regression is costly.

The existing piggy-bank test seeds a server JSON with a single live event, "piggy_bank", of type QuestType.Bank. The event has an empty restrictions array. The test checks that winning level one adds the three-star rate of 30 coins to the bank's Progress. Nothing opens the popup the player uses to break the bank, and nothing goes through the purchase flow behind its buy button.

The seeded definition has only type and restrictions. Opening the popup probably reads more of the definition than the accrual path does, most likely its translations and headers for the texts. So I add empty translations and headers objects to the seed. That should keep the popup from tripping over a missing field. I still need to check which fields it actually reads. The existing accrual test should not be affected.

The popup's art prefab is not available to the tests, so I build the smallest object that has the serialized fields the popup uses. That means the coinsText and coinsTextRenderer Texts, and the priceText and mainText LocalizedTexts. It also needs the buyButton, disabledbuyButton and progressBarAnchor objects, and a LiveEventUITimer with its timerText. The piggyContainer needs a child carrying an Animator. There is also a CoinsPurchasedPopup child, with bodyLabelField and bannerText labels that have localization keys set, plus its UnlimitedLivesCutout and purchaseItemContent. I set these through TestEngine.SetField and register the object with GivePopupPrefab under PopupType.PiggyBankEventPopup. I could have loosened the popup's code to tolerate missing references, but that would change production behaviour to suit a test. A hand-built prefab keeps the change confined to tests. If the popup later grows a new required field, the test will fail loudly rather than quietly skip it.

Both tests share the same setup. They start with the bank, give the piggy-bank prefab and the GenericLoading prefab, and set Progress to 1000. Then they enqueue a LiveEventPopupConfig with the event's TaskID and run two frames. After that the current popup must be a PiggyBankEventPopup, and the test calls OnBuy on it directly. The failure test also needs the Generic popup prefab, probably because an error popup is shown when the purchase fails. I wait on PurchaseFailureEvent or PurchaseSuccessEvent through a persistent handler with a bounded RunUntil of 600 frames. That way a hang fails the test instead of stalling the suite.

For the unpaid case, the assertions are that coins are unchanged, Progress is still 1000, and the event is not complete in GlobalState.User.events. Progress matters because a failed purchase must not empty the bank. For the paid case, I set the test store's Paid switch on and restore it in a finally block, so other tests are unaffected even if an assertion throws. The assertions are exactly one success event, coins up by exactly 1000, and the event marked complete.

The extra frames after the wait are deliberate: 5 after a failure and 30 after a success. A double grant could arrive a few frames late, through the coins-purchased panel or a second handler firing. Running on before asserting catches that. Checking the exact coin amount rather than a lower bound does the same for payouts that are too large. The success count of one pins down that the purchase is reported once.